When a push notification arrives after the store screen that hosted the push plugin has closed, tapping it should still deliver the payload to the next page. That page should see it as a cold start and not in the foreground. Today there is no test covering this path, so a regression here could go unnoticed.

Existing tests in this class cover the foreground and background cases while the screen is alive, checking PushPlugin.IsInForeground and what gets shown. None of them covers the moment after the hosting screen finishes. Once screen.Finish() runs, PushPlugin.IsActive should be false. A notification delivered through Host.Push and then tapped via Host.TapNotification(null) has no live plugin to hand it to. It probably has to be cached and handed over when the next page calls push init again.

Only a test is needed, no production change. The test should initialize push, finish the screen, and assert IsActive is false so the precondition is explicit. Then it pushes a payload with title, message and notId and taps it. Finally it asserts that the output of a fresh init contains the serialized JSON, with additionalData carrying notId, foreground false and coldstart true. Matching the full string pins down both the field order and the flag values.